The system settings test confirms that the blade slap slider shows 100 on a first run, but it never checks the other controls on the simulation panel. A bad default for simulation speed, blade opacity, crash reset time or the default flybarless profile would go unnoticed. The test should also pin the first-run values of these controls, so that a regression in any of them fails the test.

Today the test opens the system settings through QuickMenuClick6 and steps one frame. It then checks that the quality dropdown lists QualitySettings.names and that bladeSlap reads 100. The simulation panel has more controls than that, and none of them are asserted. Nearby tests are also being changed to stop using hard-coded reference ids and to accept the data a first run sets up, so this is a good time to state the simulation panel's first-run state as well.

I will fetch the sliders with the existing Control helper, using their serialized names: m_SimulationSpeedSlider, m_BladeOpacitySlider and m_CrashResetTimeSlider. I compare the three values in one array assertion, expecting 100, 100 and 3, so a failure shows all of them at once. The flybarless default is a plain Dropdown, not a SettingsDropDown, so I read its captionText and expect "Sport", which is what the user actually sees. These checks must run right after the panel opens and before the quality dropdown is changed, so that they see untouched defaults. I should confirm that the field names match the prefab and that the crash reset slider reports seconds as a float. Both are still worth a look before I rely on them.